The comments in the shape-making code still point at an old numbering scheme. The class summary says the exercise layer covers "tools 17-31" and calls the dispatcher make_shapes. The section headers inside the switch carry tags like "(#17)", "(#18)" and "(#24)". That numbering no longer matches how the tools are organised or named, so a reader who tries to follow it finds nothing. The comments should describe each group of operations on its own terms and refer to the dispatcher by its current name. No behaviour should change.

The dispatcher builds geometry in two switch statements over `kind`. A comment between them says the two switches cover disjoint kinds, so at most one case runs for any op. The first switch handles annotations, meshes and SubDs, raw points and planar faces. The second handles lofts, booleans, joins and extrudes, developable lofts, patches and contours. Each group has a header comment, and most carry a numeric tag such as "(#23)" or "(#30)". The class summary describes the whole thing as "tools 17-31" and names the dispatcher make_shapes. Both the tags and the range assume a flat numbered tool list. Elsewhere in the project the dispatcher is evidently Make now, so the numbers point nowhere useful. They also get worse as the file grows, because a new kind would need a number that may collide or leave gaps.

Renumbering would only replace one stale index with another. Keeping a separate mapping from numbers to groups adds upkeep for no gain. The wording of each header already says what the group does: "booleans and the ops built on top of them", "cross sections of what was built". So I drop the tags and keep the prose. In the summary I replace make_shapes with Make, which is the name the project uses. I keep the rest of the summary's list of shapes and operations as it is, since it still describes what the file makes.

This touches only comments. The case labels, the order of the switches and every body stay exactly the same, so the behaviour cannot change. I should still search the codebase for other comments or docs that cite "#17" through "#31" or make_shapes, so the cleanup is consistent. I can't assume there are none. I also need to leave the disjoint-switches comment alone, because it states a real invariant and not a number.

There is no behaviour to test. A build confirms the file still compiles, and any existing tests that dispatch these kinds should pass unchanged.